The freebies grid on the profile's exchange-pulsa screen breaks when the server sends an odd number of grid offers: the last row reads past the end of the list. That row should show its single offer on the left, with the right cell empty.

Today ProfileMenuManager rounds the grid up to whole rows of two, with loopTotal set to (loopMax + 1) / 2. For each row it takes content02 straight from freebiesList[contentIndex++], skipping FT_WATCH_AD entries without any bound check. Its own comment admits that an odd count makes the last row read one entry past the list end. So the fix belongs there. content02 becomes null once the index reaches the list's Count, including inside the watch-ad skip loop. The right-hand fields and texts are then set only when content02 exists, and the right sprites and texts are hidden when it does not. I prefer this to padding or trimming the list, because the last offer stays visible.

The test here pins down the behaviour. It removes one freebie from the seed and checks that the left column reads three offers and the right column only two. The label lookup it needs lives in AccountTests, so Labels there has to become internal. I expect the hidden right cell to drop out of the screen dump, but I still need to check that inactive objects really are left out.